The navigation request type enum names its members inconsistently (OBN, NavTarget) and lives apart from the navigation core, so code resolving navigation requests has to pull in unrelated simulator, system-info and translation namespaces. Give the request types clear, consistently named members and put the type inside the navigation core namespace, so the resolver depends only on what it actually uses.

Today ResolveAndNavigate switches on requestData.RequestType and sends NavigationRequestType.OBN to ResolveAndNavigateOBN and NavigationRequestType.NavTarget to ResolveAndNavigateToTarget. I am defining the enum in com.sap.nw.nwbc.httpruntime.navigation.core with the members NAVIGATION and OBJECT_NAVIGATION, so both case labels have to move to the new names. Object navigation still goes to the OBN handler and navigation still goes to the target handler. The routing stays the same; only the names change. While I'm here I can clean up the using directives. The model.api.runtime.simulator, model.api.runtime.systeminfo, translation.api and util.cookiestore imports come out, and httpruntime.systeminfo goes in. I still need to confirm that everything the file uses from systeminfo resolves from the new namespace.

Any other code that refers to the old members or to the old enum location, such as the code that builds OBNResolvingRequest and NavTargetResolvingRequest, probably needs the same renaming. A search should turn those up. A test should check that each enum value still reaches the matching handler. A request with an unmatched type should still fall out of the switch as it does now.